Asynchronous calls on this service proxy report completion by raising short, unclear delegate fields (br, bs, bt and so on), not the operation's public completed event. A caller who subscribes to ResetCollectorCompleted, QueryHostConnectionInfoCompleted, RebootHost_TaskCompleted or the others has no clear assurance that the handler will run. If it does not, results, cancellation and errors from the call are silently lost. Each operation's completion should reliably raise its public completed event with the same arguments as now, and the comments should name that event.

Every OnXxxOperationCompleted method in this class works the same way today. It checks one short-named field (br for ResetCollector, bs for DestroyCollector, bt for QueryHostConnectionInfo, and so on through ce for QueryMemoryOverhead). If that field is non-null, it casts the argument to InvokeCompletedEventArgs and invokes the field. Void operations such as ResetCollector, DestroyCollector and UpdateSystemResources get a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState. Operations that return a value get their typed args, for example QueryHostConnectionInfoCompletedEventArgs or RebootHost_TaskCompletedEventArgs, which also carry invokeArgs.Results.

The trouble is how those fields relate to what callers subscribe to. Callers attach handlers to events named after the operation, such as ResetCollectorCompleted and DisconnectHost_TaskCompleted. Nothing in these methods ties br or bw to those events. If the events keep their own storage, a subscriber is never called, and because the comments note that a null check drops the outcome, any error vanishes with it. Even if some wiring links them, the short names hide which callback belongs to which operation. The comments make it worse, since they explain the null-drop behaviour in terms of "br" and "ca".

I plan to have each completion method test and invoke the operation's public event directly: ResetCollectorCompleted, DestroyCollectorCompleted, QueryHostConnectionInfoCompleted, UpdateSystemResourcesCompleted, ReconnectHost_TaskCompleted, DisconnectHost_TaskCompleted, EnterMaintenanceMode_TaskCompleted, ExitMaintenanceMode_TaskCompleted, RebootHost_TaskCompleted, ShutdownHost_TaskCompleted, PowerDownHostToStandBy_TaskCompleted, PowerUpHostFromStandBy_TaskCompleted and QueryMemoryOverheadCompleted. One option the code suggests is to keep the fields and route the events' add/remove accessors into them. That leaves two names for one thing and keeps the opaque names in the dispatch path. Invoking the event by name needs no extra plumbing and makes each method read on its own. The argument construction stays exactly as it is, so handlers see the same types and values.

This only compiles if each event is a field-like event declared in this class. Invoking an event that has custom add/remove accessors, or one inherited from a base, is not allowed, so I still need to check the declarations. I also need to find anything else that reads or writes br through ce. If nothing does, those fields can go. Otherwise the remaining uses have to move to the events too, or subscribers would again be split between two places. The comments that name the old fields get the event names so they stay accurate.

The same pattern runs through other proxy classes in the namespace: QueryKeyCompleted, DeleteKeyCompleted and SaveKeyCompleted in one, and QueryPerfProviderSummaryCompleted and QueryAvailablePerfMetricCompleted in another. Those should change the same way so every generated proxy behaves alike. A separate file declaring the completed-event delegate types is being added alongside, and the event declarations here probably depend on it, so that has to be in place first.

A test should subscribe to one void operation's event and one value-returning operation's event, drive the async call to completion against a stub endpoint, and assert that the handler runs once. It should also check that Error, Cancelled and UserState come through unchanged and that the typed args expose the result. A failing call should show up in Error rather than being lost. With no subscriber attached, completion should still not throw.